Each routine's column visibility flags and column widths are read from its config separately at every place that needs them, so blank or malformed values are handled inconsistently. Blank flags should keep their default, and unparsable or missing widths should fall back to a sensible default.

Today the code reads settings through configService.GetSetting(Routine, setting) and interprets the raw string wherever a column's visibility or width is needed. That repeated interpretation is where the inconsistency probably comes from: one place might treat a blank flag as false, another might parse a width with the current culture. I want one rule. A blank or whitespace flag keeps the caller's default, and only the exact string "true" turns it on. A width is parsed as an invariant decimal using NumberStyles.AllowDecimalPoint, falling back to defaultWidth, and is then turned into a GridLength through the existing GetGridLength extension.

Two small public helpers on this class fit better than a general typed-config layer, since only these two shapes are needed. Edge cases follow from the rule. "True" with a capital letter counts as off. Negative numbers and thousands separators do not parse, so they fall back. The callers need a look so they route through these helpers. Tests should pin down blank versus "false" versus "true", and that "1.5" parses under a comma-decimal culture.